The popup layout code in the Views namespace stores popupData.PopupType in a local called usedButtonsCount. That name reads like a number, but the variable holds a PopupType enum value and is only ever compared against PopupType.TwoButtons and PopupType.ThreeButtons. The mismatch makes the button hiding and positioning logic harder to follow than it needs to be. The local should get a name that says what it holds. Behaviour must not change. This belongs with a wider naming tidy-up across the Views code.

At present the popup setup reads popupData.PopupType into a local named usedButtonsCount. The name suggests an integer, yet every use is an enum comparison. One loop hides buttons from the end of _buttons: it stops at the last index for TwoButtons and at zero for any other non-ThreeButtons type. A second loop runs 2 or 3 times for TwoButtons or ThreeButtons and collects the used buttons. Inside it, a branch places two buttons either side of the centre, and for three buttons it handles the middle index separately. A reader skimming for "count" could reasonably think the value is compared numerically or used directly as a loop bound, and it is not.

I'm renaming the local to popupType, which matches the property it comes from. I considered two other options. One was to drop the local and read popupData.PopupType inline, but that repeats a member access seven times. The other was to turn the enum into a real count and use it as the loop bound, but that changes logic, and the goal here is a pure rename. Every comparison keeps its exact operator and operand, so the hiding bound, the 2-or-3 iteration limit and the horizontal offsets all stay the same. The existing caveat also stays as it is: popupData.Buttons must have at least as many entries as the type implies, or the index goes out of range.

Nothing outside the method refers to this local, so no other code has to change for it. The sibling cleanups are similar in kind: typo fixes, dropping the underscore prefix on m-fields, and removing an alias. Since behaviour is unchanged, the existing layout checks are the right tests. For each of TwoButtons, ThreeButtons and another type, they should confirm which buttons end up active and where they sit.